The Older test helper has its own one-off way to fake a body colliding with the jelly's central point, so Grab hears of it. Touching a box or key should instead go through the shared arena collision helper, keeping test setup uniform across helpers.

Today the two grab tests call Older.Bump with the box or the key. Bump sends OnCollisionEnter2D to Body.gameObject, with a Collision2D built from the other object's Collider2D and Body. That duplicates something a general helper can express. Arena.Bump takes a receiving game object and the collider that hits it, so I can call Arena.Bump(Older.Body.gameObject, box.GetComponent<Collider2D>()) and the same for the key. I will drop Older.Bump rather than keep it as a thin wrapper, which still leaves Older with Touch and Hit as well as Body and Player. I still need to confirm that Arena.Bump sends the same message to the same target so Grab reacts as before.

Any other callers of Older.Bump will have to move to Arena.Bump too; I will grep for them. The tests should keep asserting the same things. After the bump and the Grab press, hasAlreadyAnObject is true and the box's Rigidbody2D is kinematic. The key test should still pick up the key and go on to the door logic.